The test helper that logs in a user who already leads a guild is clumsy. It returns the guild through an out parameter, and it builds that guild by decoding the raw bytes of the CreateGuild response. None of the tests that call it ever read that out value, yet each one still has to declare an unused GuildProfile local just to call the helper. The helper should only make the guild, add the named members, and return the logged-in user. The guild's ID should come from server-side state, so the tests stay short and do not depend on the response's byte layout.

Today LogInAsGuildLeader takes a name, a guild name, an out GuildProfile and a params list of member names. Inside the Jobs.LogIn callback it sends CreateGuild through an OtherPlayer wrapping the leader. It then casts the ParameterCode.RawData entry of the response to a byte array and parses it into a GuildProfile through a LegendaryLibrary.ByteStream. It keeps that in a captured local, uses made.GuildID for each member's JoinGuild request, and finally copies the local into the out parameter. So the only real use of the decoded profile is getting the guild ID for the joins.

Each caller (LeaderMakesAMemberModeratorThenKicksHim, GuildMembersSendGiftsOnceADayAndTheReceiverClaimsOne, OtherPlayersProfileShowsTheirHeroesAndIsBlocked) declares a GuildProfile local, passes it as out, and never reads it. The out parameter is dead weight. The byte decoding also ties the helper to the wire format of the create response, which is more than a setup helper should know.

The leader object handed to the callback already exposes Data.GuildInfo. Once CreateGuild has been handled on the server, leader.Data.GuildInfo.GuildID should probably hold the new guild's ID, which I still want to confirm against the server's create-guild handling. Reading it there lets me drop the response parsing, the captured local and the out parameter entirely. The helper then becomes a single return of Jobs.LogIn with a callback that creates the guild and joins the members. I could keep the out parameter and just fill it from GuildInfo, but nobody reads it, so keeping it would only preserve the noise. Because params must stay last, removing the out slot leaves the signature as name, guildName, params members, and callers simply drop the argument.

Edge cases: with no members the loop never runs, so GuildInfo is never read. With members, GuildInfo must already be set when the first JoinGuild is sent, which depends on CreateGuild being handled synchronously, as the old code's use of the response already assumed. The three callers are the only changes needed elsewhere. The existing tests themselves pin the behavior: bob must end up in alice's guild, so the moderator and kick flow, the gift exchange and the profile view must all still work. If GuildInfo were stale, bob's join would fail and those tests would show it.